The key-event table class still describes its foreign keys with the old spellings of the database-layer enums: the `Inner` join type, and the `ParentDeletesChilds` cascade mode on the vehicle reference. The rest of the object model is moving to one naming scheme for those enums, with `InnerJoin` and `RemoveRecord` replacing the old names. This class should use the same names so the project builds and reads consistently. Its behaviour must not change: the same inner joins, and deleting a vehicle still removes its key events.

This class declares nine foreign-key properties through `bbDBFieldReference` attributes: ID_VOZIDLA, ID_DKEYDATA, ID_UZIVATEL, the four driver and co-driver references to RIDICI, ID_KONTROLA and ID_WEBGROUP. Each one passes `bbDBSQLJoinType.Inner` and `true` for the flag after the join type. Only ID_VOZIDLA adds a third option, `bbDBCascadeDeleteMode.ParentDeletesChilds`, so deleting a vehicle takes its key-event rows with it. The others leave the cascade argument at its default.

The other table classes are being moved to one vocabulary for these enums. The datablock class goes from `INNER` to `InnerJoin` and from `CASCADE_DELETE` to `RemoveRecord`. The overspeed class goes from `Inner` to `InnerJoin`. The DKEYDATA class goes from `Left` to `LeftJoin`. So the same concept was spelled two different ways across the model. Once the enum members carry the new names, this file probably stops compiling until it follows. Its attributes need `bbDBSQLJoinType.InnerJoin` everywhere, and the vehicle reference needs `bbDBCascadeDeleteMode.RemoveRecord`.

I considered keeping the old names as aliases so this file could stay as it is. That would keep the three spellings alive, and the aim is one clear set of names. Renaming at each call site is mechanical and easy to check. Nothing else in the attributes moves: the table names, the alias arguments (RIDICI_BEGIN, RIDICI_END, SPOLU_BEGIN, SPOLU_END), the referenced columns, the FK constraint names and the boolean flag all stay exactly as they are.

The part that needs care is the cascade mapping. I am assuming `RemoveRecord` means what `ParentDeletesChilds` meant: deleting the parent vehicle deletes the child rows. The datablock class maps `CASCADE_DELETE` to the same `RemoveRecord`, which supports that reading. I still want to look at the enum definition and at the code that turns it into DDL or delete logic before I rely on it. If the mapping were wrong, deleting a vehicle could leave orphaned key events or start failing on the constraint. The DKEYDATA class moves from `None` to `SetNull`, which is a different value and may be a deliberate behaviour change there. It is not a reason to touch this file's references that use the default.

Other things to check: any remaining uses of `bbDBSQLJoinType.Inner`, `INNER`, `Left` or `ParentDeletesChilds` in classes I am not editing right now, and code that switches on these enum values. Any persisted or serialized use of the enum names could also break if something stores them as text, so that needs a look. The string-type enum is being renamed too (`DB_VARCHAR` and `AscizTrimmed` become `STRING_ASCII`, `DB_NCLOB` becomes `TEXT`), but this class has no such attribute in the parts I am editing.

A test should read the attributes of the key-event class by reflection. It should assert that every reference uses `InnerJoin` and that only ID_VOZIDLA carries `RemoveRecord`. It should also generate the schema and query SQL, then compare it with the output from before the rename. The constraint FK_KEYEVENT_VOZIDLA should still delete in cascade, the other FKs should be unchanged, and the joins to RIDICI under their four aliases should still be inner joins.